The shared athletics enums are missing values that other code needs. Start-list code tests a round's EffectiveSetMode against setting modes such as automatic, manual, by seed result or by performance, and importers need speed-trap and fade-off rounds and newer rule variations. All of these must exist so the code compiles and rounds are described correctly.

Right now SetMode only has Single, Double, Groups and Mass. The round enum, which is probably RoundType since it holds Run_PreliminaryHeats and Run_ABFinal, stops at Final. The enum that ends with Garnemex, Knau, Spv and Lbfa has no variation entries. I am moving the print, UI and DradeZa code onto the existing set modes: Mass for chase and time, Groups for parallel, Double for side, Single for final. The start-list modes still test Round.EffectiveSetMode against values such as Auto, Manual, None, ExactSeedResult, PerformanceNoMix, PerformanceWithMix, SimpleMultiSetting, OrderByTechnicalEntryValue, PointsCombine and Zeit. Other code probably also needs SpeedTrap, Fadeoff and the three variation values, VariationFAR and the two IAAF binding-times entries.

I add every new member at the end of its enum. That keeps the integer values of the existing members the same, which matters if anything stores them as numbers. I add the new start-list values to SetMode rather than making a separate enum, because callers already compare against Round.EffectiveSetMode, and a comment says so. A test should check that the old members keep their ordinals and that the start-list modes branch correctly on the new values. The other users of these enums still need a look for any mapping that is left unhandled.